Checking whether a payment document exists for a given GIS GMP payment id fails when two or more payments carry the same id. It should simply answer true in that case, because duplicate ids can occur across people and inspectorates.

Right now IsExistPaymentDocumnetOnGISGMPId asks DbSet.SingleOrDefault for a payment whose GISGMPPaymentId equals the given id and compares the result to null. SingleOrDefault throws when more than one row matches. So as soon as a second payment shares a GIS GMP id, the existence check crashes instead of answering. The method only needs to know whether at least one row exists. Uniqueness is not what it is asking about, so the single-row assumption is the bug.

I'll switch to FirstOrDefault and leave the null comparison and the true/false returns as they are. Any would be a bit more direct, but FirstOrDefault is the smallest edit that keeps the method's current shape. Other lookups by the same id may still rely on single-row semantics and probably need a separate look. In the existing DAO test, right after the check for "UIN-2", I'll add a second KnownPayment with that same id under another person and inspectorate, then assert the check still returns true. The "UIN-3" negative case stays in place.